Several UI templates still show up on screen as blank placeholders, although the game only ever means to show copies of them. In the gold flip, each point-award row has a stray award square. On the legion tech page, the chief's appoint panel shows a loose category row and a loose effect row. In the army feast, the award panel shows an empty row even when no awards are waiting, and the claim popup shows a bare award square beside the hero showcase. These templates should start hidden, the same way the other templates in these views already do.

The Art class holds a table keyed by prefab path, such as "UI/GoldFlipView", "UI/SociatyView" and "UI/ArmyFeastView". Each entry lists child paths that are templates. These are objects the code clones and shows, so the original should never be visible itself. Each entry carries a comment explaining why its paths are listed. Probably, when a prefab loads, every listed child is set inactive, and anything missing from the list keeps whatever active state the prefab gives it.

The bug follows from that. Templates nested inside other templates have been missed. GoldFlipView lists "CommonPointReward/Content/Item" but not the award square inside that row. The legion entry lists "SociatyTech/AppointDonateInfo" and the tech page's own "techItem" and "techEffectItem". It does not list the appoint panel's own category and effect row templates. ArmyFeastView lists "award/item/GetAwardView" but not "award/item" itself, nor the award square inside that popup. When the code activates a panel or clones a row, any inner template that is still active in the prefab comes along visibly. That is where the stray squares and rows come from.

I could try to hide these in the view scripts, or assume that hiding a parent covers its children. Neither works. The table already exists to record exactly this kind of fact, one path per template. Hiding a parent also does not help once the code activates that parent or a clone of it. The clone is switched on, and its inner template, still active, shows with it. That is why "award/item/GetAwardView/Item" needs its own entry even after "award/item" is listed. The same goes for the appoint panel's rows under "SociatyTech/AppointDonateInfo". So I add the missing paths to the three existing entries and extend each comment to say why each path is listed.

I need to make sure each path matches the prefab hierarchy exactly: "CommonPointReward/Content/Item/CommonItem", "SociatyTech/AppointDonateInfo/Content/techContentScroll/techItem", "SociatyTech/AppointDonateInfo/techEffectItem", "award/item" and "award/item/GetAwardView/Item". A wrong path would probably be ignored silently, or fail the lookup, so each one still needs checking against the prefabs. Hiding "award/item" also matters for the empty case. With no awards waiting, the panel should show no row at all, where today the template sits there empty.

Tests should cover both feast cases. For the empty list, the feast test should open the view with the award info request answered by an empty reply ("{[],[]}"), click Award, wait for the PartyAwardView, and assert that no "item" is shown. That reply has to be stubbed explicitly now, because the award panel is being exercised. In the test that waits for the hero showcase inside a CommonGetAwardView, I should assert that the popup's "Item" template is inactive while the showcase is up.

The gold flip square and the appoint panel rows would ideally get similar assertions where tests already reach those views. The existing ShownOf helper makes these assertions cheap.